The favourites/beneficiary screen has no tested way to add an overseas beneficiary. A user picks the overseas type and a country, then enters an IBAN, a name, an address and a bank SWIFT code, and confirms with the OTP. That should record the beneficiary setup on the back end. It matters because overseas transfers depend on this beneficiary existing.

The tests in this class drive the favourites page through FavouritesProgram. OpenFromTheList gives a page and its view model, and entries are filled with Type. A create runs through PinVerification, where the OTP is checked, and then Recorded shows which back-end calls were made. The overseas path probably needs more than the local one. When the beneficiary type "1369" is chosen, the view model has to load a country list along with country-specific fields. Once the country is set, the overseas name, address, IBAN and SWIFT entries have to feed the SETUP_OVERSEAS_BENEFICIARY call. I still need to check how much of that wiring exists in the view model and the fake back end, and add whatever is missing there.

The test should pin down the exact order a user follows. The type goes first, then a Pump so the countries can arrive, then the country "SGP". The free-text fields come next, and the SWIFT value goes in through the dropdown's InputText instead of by picking an item. The test then checks that PinVerification appears, submits the OTP the back end last issued, and asserts that a SETUP_OVERSEAS_BENEFICIARY record holds the IBAN and the beneficiary name. The existing empty-form and wrong-OTP test covers the negative cases.